The compensation report in ZenlaBex no longer builds against the WellaRia reporting API. The call to `EmployeeCompensations.ListForReportV91` and the layout flags the report passes don't match what the library actually defines. Other reports have the same problem. I want this report to compile and render again with the library's real signatures and flag values, while keeping the incomplete-data signal, the pay-detail column and the footer summary working.

Right now the report passes `bIncomplete` by `ref` to `ListForReportV91`. The parameter is probably declared `out`, so I'll switch the call to `out`. Any earlier initialization of `bIncomplete` then no longer matters, but I still need to confirm it is read afterwards to drive the incomplete warning. The report also asks `Layout` for `LayoutColumnCollectionFlagEnum.AutoAdjustCellHeights`. In the column delegate it adds every column with `LayoutColumnFlagEnum.SuppressZeros`, and the pay detail column (index 2) gets a 0.8f width and has its `TextBox` kept in `m_oPayDetailTextBox`. Those members most likely aren't defined on the enums. I could add them to WellaRia, but that would promise cell-height and zero-suppression behavior the engine probably doesn't implement. So I'll use `None` in all three places, which is the same approach the sibling reports are taking.

The catch is that visible behavior may shift. Zeros could now print, and row heights won't be asked to auto-adjust. The post-Layout code that works with the pay column's final width still runs, so long pay detail text needs checking. A test should confirm that the report builds and renders, that `m_oPayDetailTextBox` and `m_oFooterSummaryTextBox` are still set, and that the incomplete flag surfaces when the data call reports it.